The ellipsoid and coordinate-operation parameter information API has been renamed: its name lookup, kind lookup and "no kind" value now have new names. The parameter formatting code still uses the old ones and no longer builds. It should use the new names, and its output must not change.

In the ellipsoid branch, SemiMajorAxis and InverseFlattening are labelled by looking up the parameter's name in EllipsoidParameterInformation and appending the symbol in parentheses. For coordinate operation entries, a kind other than ParameterKind.Unknown means the entry's own kind and symbol go into a new CoordinateOperationParameterInformation. Otherwise only identifier parameters keep their symbol, and the rest are described from the parameter alone. The name lookup is now a method, GetNames(), and the sentinel kind is ParameterKind.Undefined, so I switch to those without touching any surrounding logic. The comparison has to stay "not equal to the sentinel". If Undefined were not the same no-kind value that Unknown was, the keep-or-derive rule would flip, so I want to confirm the enum mapping. GetNames() might build a new dictionary on every call, which is worth a look for cost.

The other formatter follows the same rule, so it needs the same sentinel at the same time. Its kind lookup also moves to GetKinds(). Otherwise the two would disagree on which entries keep their symbol. Tests should check two things. First, the "Name (symbol)" labels for semi-major axis and inverse flattening. Second, that an entry with an undefined kind is described from the parameter while an entry with a defined kind keeps its own symbol, in both formatters.